The command that places unplaced views onto a chosen sheet is hard to read and easy to get wrong when editing. Its local variables have cryptic names like VI, VI1, VI2, c, w, viD, v1 and v2. Nothing tells a reader which collection holds sheets and which holds views. The id called viD is actually a sheet's id, not a view's. I'd like the names to say what each value is, so the next person can follow and change this code safely. What the command does must stay exactly the same.

Right now the method builds three collections with FilteredElementCollector and ElementCategoryFilter. VI holds viewports in the active view, VI1 holds every element in OST_Views, and VI2 holds every element in OST_Sheets. After Form2 closes, c takes the sheet number and w takes the view-name text. The loop over VI2 finds the sheet whose "Sheet Number" parameter equals c and stores its id in viD. The loop over VI1 then picks views whose Name contains w and whose "Sheet Number" is "---". For each one it decrements i, which starts at 5, and calls Viewport.Create at XYZ(i, -2, 0) inside its own transaction.

The problem is only about names. VI1 and VI2 tell you nothing, and viD looks like a view id even though it is passed as the sheet argument to Viewport.Create. That is exactly the kind of mix-up someone could "fix" the wrong way. I'll rename them all to match their content: viewportFilter/viewports, viewFilter/views, sheetFilter/sheets, sheetNumber and viewName for the form values, sheetId for the found id, and sheet and view as the loop variables.

I'm keeping this a pure rename. I won't reshape the collectors, for example into OfClass queries or a LINQ lookup for the sheet. That would change behaviour and mix a refactor with a logic change, which makes review harder. The "---" check, the i counter, the per-view transaction name "Show Middle" and the `as List<Element>` casts all stay as they are. i and p are short but local and obvious, so I'll leave them.

These are local variables, so nothing outside the method should break. Still, the code between the collector setup and the form dialog probably refers to VI, VI1 or VI2 as well. I need to search the whole method and rename every use, or it won't compile. That includes the viewports collection, whose later use I should confirm. The build itself is the main check. A manual run in Revit should then show the same result as before. Pick a sheet number and a name fragment: each matching view that is not yet on a sheet gets a viewport on that sheet. The first is placed at x = 4 and each later one one unit further left, all at y = -2.